In the music tab, after choosing an album and then typing a filter, picking "All" in the genres column should return to the all-music view listing every track that matches the filter. Instead, the all-music view stays limited to the album that was chosen earlier. The view that was showing the album keeps its old items even though it is now hidden. Choosing "All" should show all matching music, and a hidden view should hold nothing.

The "Rich Tracks View All" view is set up with `InputFilter = c.PassAlbum`. That filter probably drops tracks that fall outside the chosen album. An album choice leaves the main item as it is, so when the user later goes back to "All" through the genres column, the album filter still holds and the all-music view shows only the old album's tracks. An all-music view should not filter by album at all, so I am removing that InputFilter entry instead of trying to reset the album choice whenever "All" is picked.

The second problem is in the visible-collection setter. When the collection is hidden, it sets `isVisible = false` first and only then calls `Clear()`. Clear ignores a hidden collection, so nothing is cleared and the hidden view keeps its stale items. The fix is to clear while the collection is still visible and flip the flag afterwards. When becoming visible, the flag still has to be set before `OnSetVisible()` runs, so I keep that order.

For the test, each generated track also gets an album named after its genre and id. The test selects the "Rock" album group, retrying until the column takes it because of the main-item behaviour, and checks that only the rock track is listed. It then applies a narrow filter, widens it, and keeps a handle on the current `RichTracksView`. After choosing "All" in genres, it asserts that `IsAllMusicSelected` is true, that all three songs are listed, and that the saved view is empty. At the end it resets the filter text.